The task list report export builds its working folder name from the current time using a 12-hour clock. Morning and afternoon runs at the same clock reading get the same folder, and two exports in the same second share one folder. This lets one export's files collide with another's. Each export should get its own distinct folder.

Right now the export builds filePath from `path` plus `DateTime.Now.ToString("yyyyMMddhhmmss")`. The lowercase `hh` is the 12-hour hour, so 02:15:30 and 14:15:30 on the same day give the same folder name. The code then calls `Directory.Exists` and only creates the folder when it is missing. A second export that lands on an existing name just reuses that folder, and its files can overwrite or mix with the earlier ones. Switching to `HH` fixes the AM/PM clash. It does not help with two users exporting in the same second, which is quite possible on a web page.

So I'll keep the readable 24-hour timestamp prefix and append an underscore plus `Guid.NewGuid().ToString("N")`. That gives a unique folder per request. The existence check can stay as it is. The comment needs to describe the new naming. It is worth checking whether any cleanup or download code parses these folder names as exactly 14 digits, because with the suffix the name no longer fits that pattern. A test should run two exports back to back and confirm they land in different folders.